The contracts' shared vocabulary for activity behaviour, parameter sources, port alignments, port outcomes, port compositions and data types has been reworked. The date-check activity still uses the old terms, so it no longer lines up with the contracts or with the other activities. It should behave like a normal branching activity, the same way the condition activity does. That means a "Then" outcome when today is a scheduled date and the current minute matches the schedule's start time, and "Else" otherwise, with the same port layout and conventions. This keeps the workflow designer and the engine routing it consistently.

Right now the date-check activity has these settings:
- It declares itself as a job behaviour.
- Its schedule-type selector has a Selection source type.
- It has four compass-named ports: NorthWest for NoSchedule, NorthEast for SuccessWithSchedule, SouthEast for Error and SouthWest for Success.
- It uses a DualPorts composition.
- It returns an "Outcome" result of data type String, holding either Success or Error.

The contracts now use a different vocabulary for all of these. The condition, parse-dictionary and queue-trigger activities are being moved over to the same terms: Regular behaviour, Top/Bottom/Left/Right style alignments, Text as the data type. This activity has to follow.

The closest model is the condition activity, because it is also a yes/no branch. It has InTop and InBottom as entry points, Else and Then as the two exits, a Conditional composition and no error path. So I map the corners to TopLeft, TopRight, BottomRight and BottomLeft. InTop and InBottom take the two upper ports, Else replaces Error and Then replaces Success. I also use the ScheduleDefinition source for the selector. Parse-dictionary's Regular composition with Out/Failed would be the other option. But a failed date match is not an error, it is simply the other branch, so Conditional is the right fit. HasErrorPath stays false.

The matching logic itself does not change. The current time is shifted by input.UtcTimeZone and seconds are dropped, so 09:00:59 still matches a 09:00 start. The date must be in schedule.CalendarDates and the minute must equal calendarStartTime. I still need to check how outcomePort is set before that branch, for example when no schedule is found, so that its default uses the new names. The summary comment "Runs as a job" will no longer describe the behaviour value, so I'll reword it. Workflows that are already saved and connected by the old outcome strings probably need a migration. That is worth a look elsewhere.

Tests should check the following:
- The outcome is "Then" when today's date, after the offset, is in CalendarDates and the start minute matches.
- It is "Else" when either the date or the minute differs.
- A time within the same minute, such as 09:00:59, still matches.
- The result's data type is Text.
- The interface exposes the four ports with the expected alignments and a Conditional composition.